The welcome screen's loader gives no hint of what is being read. A spinner alone leaves the user guessing whether the app is opening a project, reading a file or stuck. The screen should be able to show a short sentence under the loader saying what is loading, and assistive technology should announce it.

A second problem: when loading ends in a failure, the body can still look dimmed as stale content. A failure message should never appear dimmed. It should show at full strength and be styled as a failure.

WelcomeFrame now takes a `Loading` flag. While the loader shows, it renders a `Loader` component inside the body. `Dimmed` is `_shown && !_inPlace`, and it adds `welcome-body-stale` to the body's class. `aria-busy` is set whenever `_shown` is true. Nothing lets the parent say what is being read. Nothing tells the frame that the body holds an error rather than old content, so an error that lands while the dimmed mode is active gets greyed out like stale data.

I'll add two parameters. `LoadingText` is an optional string. When it is not null, it renders as a paragraph with the `welcome-loading-text` class and `role="status"`, right after the `Loader` and inside the same wrapper, and it gets the same `Scope` attribute. `Failed` does two things. It folds into `Dimmed` as `&& !Failed`, and it appends ` welcome-body-failed` to the body class so the stylesheet can style it. Keeping `Failed` as a parameter and not inferring failure from the content is simpler, because the parent already knows when its read failed. `aria-busy` still follows `_shown` alone.

For sequence numbers, I'll use 48 to 52 for the new paragraph so they don't collide with the existing ones. Those values probably need a check against the rest of the builder. The stylesheet needs rules for the two new classes, and callers need to pass the text and the failure state.

Tests should pin down four things. No paragraph renders when `LoadingText` is null. The paragraph carries `role="status"` and the exact text. The stale class is absent when `Failed` is true, even while the loader is shown and not in place. The failed class appears whenever `Failed` is set.